When a hero builder is initialised with its part list, the parts are only stored as they come. The head and body texture lookups need those parts grouped by head or body, gender and race. Without that grouping the lookups have nothing sorted to draw from, so heroes cannot get matching textures.

Right now `Init` only assigns `_parts` to `m_CurrentParts`. `GetHeadTexture(gender, race)` and probably a body counterpart look up parts by gender and race. Those lookups probably go through `m_Head` and `m_Body`, nested dictionaries keyed by `EGender`, then `ERace`, holding lists of `HeroPartInfo`, and nothing fills them. I will do the grouping once in `Init` rather than filtering `m_CurrentParts` on every texture request. For each part I pick `m_Head` when `m_TypePart` is `ETypePart.Head`. Every other type goes to `m_Body`. I create the inner dictionary and list on first use, then append the part. Appending keeps the input order inside each list, which the lookups may rely on.

I still need to check that `m_Head` and `m_Body` are initialised before `Init` runs. Calling `Init` twice would add duplicates, so I should check whether that ever happens. A test should feed mixed head and body parts across several genders and races and assert each list holds exactly the right parts in their original order.